The status bar shows only the single most recent log message, and each new message overwrites the previous one. When messages arrive in quick succession, earlier ones vanish before anyone can read them. Users want a way to look back at the recent messages from the status bar, so that nothing important is missed.

Right now the Log handler marshals onto the UI thread with BeginInvoke when InvokeRequired is true. Otherwise it just assigns the message to StatusLabel.Text. Whatever was there before is gone, so one message quickly following another hides the first. I want to keep StatusLabel showing the latest message and add a small history next to it. A ToolStripDropDownButton in the same StatusStrip fits this well. It takes almost no space, and opening it lists the recent messages as menu items.

I'll insert each new message at index 0 so the newest is on top, and cap the list at 20 by removing index 20 once the count goes over. That keeps the menu short and stops it from growing without limit over a long session. The history update lives in the same else branch as the label update, so it always runs on the UI thread. The button goes into the strip before the label. A test should check that messages appear newest first, that the count never goes past 20, and that the oldest entry is the one dropped.